ResolveMediaItemLocationAsync checks for station and music provider items against an older content type enum, MediaContentType. It should use the shared MediaContentTypesEnum instead. That way station and music provider streams are still found and their JSON locations resolved as the other callers move to the shared enum.

Right now ResolveMediaItemLocationAsync compares streamItem.ContentType with MediaContentType.Station and MediaContentType.MusicProvider. Only when one of those matches, and MediaLocation contains a "{", does it try to parse the location as JSON. A plain address is left untouched. Elsewhere, comparisons against ContentType are moving to MediaContentTypesEnum, for example MediaListPerStation and a CType(0, ...) in place of ContentTypeEnum.None. MediaContentTypesEnum now has Station = 32941 and MusicProvider = 32942 at the end. I'm switching this check to those members so every comparison against ContentType uses one enum.

The numeric values of the old MediaContentType members still need a look. If stored content types were written with different numbers, existing station items would stop matching. The non-short-circuiting Or stays as it is, since both sides are cheap enum comparisons. A test should pin down three things: items typed Station or MusicProvider with a JSON location get resolved, a plain address is left alone, and other content types are skipped.